When scanning a folder for program modules, files whose names merely contain something like "m12.mod" are picked up as programs. Examples are "xm12.mod" or "m12.mod.bak". Only files named exactly like m12.mod (any case) should count, so that stray or backup files don't produce bogus program indices.

The loop lowercases each fi.Name and runs Regex.Match with the pattern "(?-i)m(?<Index>\d+)\.mod". Regex.Match searches anywhere in the string, so the pattern succeeds on any name containing "m", digits and ".mod". That includes "program12.mod", "am3.mod.old" and "m12.modx". Each of those yields an Index and gets treated as a real program. The nearby comment already says only names like m12.mod should match, so the code disagrees with its own stated intent. I'll anchor the pattern with ^ and $ so the whole lowercased name must match.

Lowercasing stays as it is, so case-insensitivity still holds. One edge case remains: int.Parse on a very long digit run can still overflow, and the anchors don't change that. A test should show that "M12.MOD" and "m12.mod" yield 12. It should also show that "xm12.mod", "m12.mod.bak", "m12.modx" and "m.mod" are ignored.